When a player edits their character from a campaign player character sheet, the change is not sent to the other connected players, as it is from a plain character sheet. Campaign players should see each other's updates, and the message should mark that it came from a campaign sheet.

Right now, after refreshing the portrait through MainStatPanel.CharacterSheetPortrait, the code builds and sends a CS_ConnectedInstructionData only when CS_GlobalControllers.CharacterSheetMode is Character. It also needs CS_ServerCharacterFunctions.ServerCharacterFunctionsInstance to exist and at least one entry in ConnectedPlayersList. The comment says the second argument is therefore always false. A sheet opened in CampaignPlayerCharacter mode skips the send, so other players never get the update. I will widen the mode check to accept both Character and CampaignPlayerCharacter. I am keeping the server instance and player count guards rather than loosening anything else. I am also not adding a separate branch, because the payload is the same and only the flag differs.

The comment's claim about the second argument is now wrong, so I am rewriting it to say the argument flags the campaign case. I still need to check that the second argument further down really comes from the current mode. If it is a hard-coded false, it has to change as well. Otherwise campaign updates would arrive looking like plain-sheet updates. Other sheet modes must still send nothing. A test should confirm that CampaignPlayerCharacter mode sends with the flag set and Character mode sends with it cleared. It should also confirm that nothing is sent when no players are connected or when the server functions instance is null.